The test driver's click helper does not act the way a player would. When several live instances of a component exist, it presses whichever one it finds first, which may sit under a hidden canvas. That is why pressing "MissionPopup.Hide" twice does not close both popups that are on screen. It also cannot call a handler whose parameters have default values unless the test passes a value, so tests have to write things like PauseClicked("false"). Clicks should hit the visible instance, and optional parameters should fall back to their defaults.

Right now Find returns the first MonoBehaviour from FindObjectsOfType whose type name matches. It takes no account of whether the object is shown. With two MissionPopup instances, the second press can land on the popup that is already closed, so the one still shown stays up. I want to prefer a match that has an enabled Canvas on its own transform or on any parent. If no match has one, I still fall back to the first match, so objects without a canvas keep working. I only check Canvas.enabled here. I do not look at activeSelf or CanvasGroup alpha, because an enabled canvas up the chain is the cheap signal of "shown" that fits this UI.

Click currently requires the parameter count to equal 0 or 1 exactly. A method like PauseClicked(bool x = false) therefore cannot be reached with no argument. I will accept any overload by that name that has at least as many parameters as arguments given, as long as every parameter after those is optional. I order candidates by parameter count so the shortest exact fit wins over an overload padded with defaults. The argument array is filled from each parameter's DefaultValue, and the first slot is overwritten with the converted argument when one is given. The old code passed null for zero parameters, and a zero-length array is also fine for Invoke. The true/false capitalisation stays the same.

Tests should drop the explicit "false" from the PauseClicked calls. They should also press MissionPopup.Hide twice and check that "[MissionPopup]" no longer appears in ScreenText.